Several showcase tests switch the main form to another host lens (VB6 or Excel), check something, and then switch back to Access. Each of them does this with the same hand-written try/finally block. The copies are verbose and easy to get wrong. If someone forgets the finally, a failing check leaves the form in the wrong lens and breaks later assertions. I want one shared way to say "run this check in lens X and always come back to Access." Every test that does this should use it, so the restore behaviour is the same everywhere.

Right now each test that checks a demo under another lens wraps the check itself. It calls app.On(() => app.Form.SetLens(...)) inside a try, runs the assertion, and calls SetLens(Lens.Access) in a finally. The same pattern is copied for the VB6 label check in the web-map filter test, the Excel tracker-count check in the policy test, and the Excel grid price check in the cart test. Another test file does the same around a longer block that goes Excel, then VB6, then back. The finally is the part that matters. An assertion that throws must not leave the form in Excel or VB6, because following steps assume Access.

I'm adding an InLens(Lens, Action) method on the test app wrapper, next to the Form property. It does the switch via On(() => form.SetLens(lens)), runs the check, and restores Access in a finally. The file needs a using for LiteView2Showcase.UI for Lens. Each call site in this file then becomes a single line. A helper that only switched lens with no restore would be simpler, but it would bring back the risk the try/finally guards against. A disposable scope object is the other option. Passing an Action keeps the call sites as one-liners and matches how On and Until already take lambdas.

One edge case is the multi-lens test. It enters Excel, switches to VB6 mid-check, and still has to end in Access. It keeps its inner SetLens(Lens.VB6) call inside the action, and the finally still resets to Access. Its final assertion, that RecordNav and SheetGrid are gone, confirms the reset happened.

The check runs on the test thread. Each assertion inside it still goes through On for UI access, as it does today. The behaviour tests should pin down is unchanged: the lens-specific assertions still pass, and later assertions such as the pop-up title check in the policy test still run in Access. That shows the restore happens on the success path.